When a pack file download fails to start, the pack manager goes into the error phase but keeps refusing every later download request. A failed start should leave it able to accept a new download, so the user can retry instead of staying stuck.

The guard in download() turns requests away while a download is in flight, because bIsDownloaded is cleared until WAIT_DOWNLOAD finishes. Further down, when downloader.download(FILE_LIST[nIndex]) returns false, the code logs "Pack File ダウンロード開始エラー" and sets ePhase to E_PHASE.ERROR. It never restores bIsDownloaded. Nothing is in flight, yet the flag stays cleared. CanDownload probably depends on that flag, so the manager refuses requests for good. The fix I'm choosing is to set bIsDownloaded back to true in that failure branch, next to the ERROR phase. The other option is to reset the flag from the ERROR phase handler, but that would spread the rule across two places. I'll also extend the guard comment so it names the failed-start case.

I still need to check how CanDownload is defined. I also need to check that no ERROR handler later assumes the flag is still cleared. A test should make the downloader's start fail, then confirm that a second download(nIndex) call is accepted. It should also confirm that a request made during a real WAIT_DOWNLOAD is still refused.